When I choose "Go to Contacts..." in the Users dialog, the main window ends up listing the user logins themselves and not the contacts behind those users. The item explorer should show each selected user's contact record, so I can go straight from a user to the person's contact details. A regression test should cover this.

The handler in the other file takes lookupRequest.LookupDataRet.NameGuidTypes as it comes and feeds it into ItemExplorerDisplayItems with Replace. When the request comes from the Users dialog, those entries are users named by full name, so the explorer gets user ids where it should get contact ids. The "Go to Contacts..." action therefore can't land on contacts. I'll map the request first: UserObjects.UserLoginsToContacts turns the LookupDataRet into a contacts LookupData, and I list its NameGuidTypes. The type passed on is then taken from list[0], so it comes from the converted list and not from the raw users. I still need to check what the mapping does with a user that has no contactid, and whether an empty result would break the list[0] access.

The test stubs Get_UsersGetRoles so one user, "ann", has a known contact Guid. It reloads users, builds the LookupRequest the way UsersForm does (full-name NameGuidType), and calls ShowObjects. Then it asserts that the single ReportingUploadResults request carries the contact Guid as parameter 1. That pins the ids reaching the server to contacts, not users.